In the SailPlay configurator, after a connection check succeeds, editing StoreDepartmentId, StoreDepartmentKey, PinCode or Server leaves the window still showing the old successful access status. The status should drop back to unchecked as soon as any of these fields changes, so users don't trust a result that no longer applies.

Each of the four setters saves the new value into _config and then writes _access = AccessStatus.None directly to the backing field. The value does reset, but PropertyChanged is raised only for the edited field itself. Anything bound to Access never hears about it, so the UI keeps showing the stale success. The fix is to assign through the Access property in each setter. Its setter probably raises the notification already, which needs a quick check. I prefer this over adding an explicit OnPropertyChanged(nameof(Access)) call in all four places, because it keeps the notification in one place.

Edge case: the early return when the value hasn't changed still skips the reset, which is fine. A test should start the model with Access = Success, change PinCode, and then assert two things: Access is None, and a PropertyChanged event named "Access" was raised.